Passwords containing characters that have a special meaning in a URL, such as '#', do not reach the server as typed. Every login and registration request puts the raw password into the query string, so "secret#1" and "secret#2" can end up as the same password, and a wrong one may be accepted. Passwords should arrive exactly as entered, wherever the game logs in, including automatic login from saved credentials. Separately, the lobby creation request is sent as soon as the create handler runs, even when the handler then takes a path that is not meant to create a lobby.

Each place in StartManager that calls Login.php or Register.php builds the query by concatenation and passes pass through untouched. A '#' cuts off the rest of the URL, and '&' or '+' change how the value is parsed, so the server sees a different password from the one typed. The fix has to be the same everywhere: the manual login, the registration, the second login path that reads this.user and this.pass, and the delayed automatic login that reads PlayerPrefs. RoleFavorShop makes its own Login.php call from the saved credentials and needs the same treatment. If register and login encoded differently, they would disagree. I'll wrap the value in Uri.EscapeDataString at the point where the URL is built, and keep the raw password everywhere else, including in PlayerPrefs, so the saved value stays what the user typed. I need to check that this file imports System, or else qualify the name the way RoleFavorShop does. Accounts registered earlier with reserved characters were probably stored in their truncated form and may stop matching. That is worth noting but not worth special handling.

In the create-lobby handler, the CreateLobby.php request is computed on the first lines, before the checks on name, including the one for a leading '#'. So the request goes out whether or not the else branch that actually uses response is reached. Moving the call into that else branch means the server is only asked to create a lobby when the result will be parsed into player.

A test should register a fresh user with "secret#1", change user, and check that logging in with "secret#2" leaves the saved User empty while "secret#1" sets it.